On Mono, the auto-generate wizard's Dune folder step does not do its job. It should create artwork and a dune_folder.txt for each film folder that has no artwork, and a dune_folder.txt for every folder above. Folders that already have artwork must stay untouched.

Today GetTreeview builds its TreeView with only HideSelection and ImageList set. That leaves PathSeparator at its default backslash, so on Unix the node full paths probably do not line up with real directories. ForeColor is left at whatever the runtime gives. According to the intended comment, Mono hands nodes without a colour of their own the view's colour, and GenererDuneFolders counts exactly those nodes as movie files. The count it relies on therefore probably depends on the view's colour being Color.Black. Setting PathSeparator from Path.DirectorySeparatorChar and ForeColor to Black fixes both at the point where the view is made. Special-casing the runtime at each caller would spread the fix around.

UpdateDuneFolders can be reached from a worker thread, yet it creates and fills a control. Like the other controls in this step, it should marshal itself with Invoke through MovieTreeDelegate and return. A test should run the whole wizard over a sample film tree. It should check that the generated files exist for a film folder, that an already finished folder gets no new background, and that parent folders get their dune_folder.txt.